When an exception message is packed into the event payload, its low 16 bits use a hard-coded 0x5040 tag. The tag should come from the shared FPGA opcode definitions, so it can't drift from the rest of the protocol and reads as an application event.

Right now the exception handler builds evtData.PayloadHigh by OR-ing a literal (uint)0x5040 with the exception code shifted left 16 and masked with 0xffff0000. PayloadLow gets exception.LastOpcode. The comment says the low half is the exception tag. Its example, code 9001 giving 0x23295040, depends on that tag being 0x5040. The magic number is the problem. If the opcode table is ever renumbered, this site silently disagrees with it, and a reader can't tell what 0x5040 means.

I'll swap the literal for LECHAL.FPGAOpcodes.ApplicationEvent cast to uint and leave the shift and mask alone. That keeps the upper-16-bit truncation described in the comment. I still need to check that ApplicationEvent is 0x5040. If it is, the comment stays correct. If not, the comment's example must be updated. A test should check that code 9001 produces PayloadHigh equal to (0x2329 << 16) | ApplicationEvent. It should also check that a code wider than 16 bits has its high bits dropped.